In the scripted walkthrough's rating-panel section, the only report of whether the panel is showing comes after the submit branch. So the output never says whether the panel appeared at all. It should state whether the panel is up before any interaction, and separately whether it has closed about a second after submitting.

Today the script prints "-- rating panel" and, if rating.panel.activeInHierarchy, clicks the fifth star, reports how many stars are lit and whether submit is enabled, submits, and runs the scene for 1.1 seconds. Only after that block does it print "rating panel showing:". That one line has to cover two different states. False might mean the panel never opened, so the block was skipped. It might also mean it opened and then closed after submit. The output cannot tell these apart.

I'll move the visibility report ahead of the if, so it records the state before anything is clicked. Inside the block, after scene.Run(1.1f), I'll add a second line, "rating panel showing a second after submit:", to record the post-submit state. When the panel isn't up, only the first line prints, which is correct. The expected output for this walkthrough probably needs updating to match the new line order and text.